The cover controller, with the logo and role intro followed by the closing clips, is built by hand, unlike the other controllers in this file. It should be built the same way as the rest so the definitions stay uniform, without changing its name, clips or event timings.

Right now CoverController creates a new RuntimeAnimatorController named "Cover" and then assigns its animationClips array separately: 33RPG, Empty2, Empty, FangChenMi and XL, each with its event times. That is the only builder that does this. The others probably go through the Controller helper that takes a name and the clips. I want to switch this one over by passing "Cover" and the same five Clip calls straight to Controller. I will not add a new helper or keep the local variable, because the shared helper already covers this.

The risk is in how Controller behaves. I still need to check that it sets the name and assigns the clips in the order given, with nothing extra. If it does, the result is the same as today. A test should check that the cover controller is named "Cover", has the five clips in order, and keeps each clip's length and events, for example RPGEnd at 3f and ConnectWorld at the end of each closing clip.